Two helpers in the register-conversion utilities are hard to read. The routine that turns registers into a string uses the local names d1 and d2. GetDouble takes parameters named b3 through b0, which read like single bytes even though each holds a 16-bit register word. Please rename them so the code and its doc comment say what each value is. Behaviour must stay exactly the same.

The string routine walks each ushort in the register array. It takes the high byte (u >> 8) and the low byte (u & 0xff), stops at the first zero byte, and otherwise appends both as characters, high byte first. The locals d1 and d2 hide that order, so I'm renaming them highByte and lowByte to match the shift and mask. GetDouble takes four ushorts. It concatenates BitConverter.GetBytes of the least significant word first and the most significant word last, then calls ToDouble. Calling those parameters b3..b0 suggests bytes, so I'm renaming them word3..word0 and updating the summary, which refers to b3 by name, so the comment and signature stay in agreement.

This is purely a rename. The shifts, the break-on-zero checks and the concatenation order all stay the same. One caller-facing effect: anyone calling GetDouble with named arguments (b3: ...) would stop compiling. Callers probably pass positional arguments, but I still need to search the project for named uses. I'm not changing the logic or merging the two byte appends into a helper, because that would widen the change beyond readability. Existing tests should pass unchanged. A test worth having pins a known double split into four words to its round-trip value, and a string whose low byte is zero so it terminates mid-word.